The relation map in this dataset class is a static field named `Relations_`. Its only difference from the inherited `Relations` collection is a trailing underscore, so the loop that registers the parent/child column pairs is easy to misread. I want the field to have a distinct, descriptive name so the data and the collection it feeds are clearly separate.

The class keeps a static two-dimensional string array of "TABLE.COLUMN" pairs, parent first and child second, as the summary comment says. In the constructor, after the tables are built from Definitions, it loops over the first dimension and calls Relations.Add with the two columns it resolves through Column. The array's name differs from the inherited DataSet.Relations property only by a trailing underscore. In that loop both names sit on the same line, and it is easy to confuse the data with the collection or to drop the underscore by accident.

I'll rename it RelationColumns. That says what the array holds, which is column pairs rather than relations, and it no longer echoes the property. The array is private and static, so the only references should be its declaration and the constructor loop. A quick search should confirm that. Behaviour doesn't change. Any existing test that checks the relation count and the parent and child columns after construction should still pass unchanged.